The mounting logic for cable tray supports no longer matches the settings model. It still uses the old names for placement modes, mounting modes and the ceiling-elevation option. The settings now call these Array and Single; Wall, WallFlatwise, Ceiling, CeilingFloor and Floor; and Calculate. Wall supports are also handed to the wall-moving step as a collection of the wrong type. Until these are fixed, support placement can't be built or run. The fix should give the same behaviour as before for every mode, with only the names changed.

The dispatcher at the top of the install routine picks one of four paths. It uses pattern matching on _appSettings with Placement, MountingMode and MoveToHost. Today it tests Placement.Automatic and Placement.ManualSingle, and it groups MountingMode.Cantilever with MountingMode.Console as the wall-mounted modes. Deeper in the logic the same old names come up again. Stud and Suspension select ceiling handling. Console selects the flatwise rotation and swaps tray height for width. Rope writes the support's own height into "Смещение 1-й консоли от пола". CeilingElevationCalculation.AutomaticDetection chooses between CalculateCeilingHeight and the stored CeilingElevation. The settings enums probably use the new names now, so each of these references needs mapping to its counterpart.

Getting the meaning right matters more than the spelling. I map them this way: Automatic becomes Array, since it leads to InstallArray, and ManualSingle becomes Single, since it leads to InstallSingle. Cantilever and Console become Wall and WallFlatwise. Console specifically becomes WallFlatwise, because that branch lays the tray flat: it rotates in the vertical-plane case and uses cableTray.Height as the working width. Stud becomes Ceiling, because MoveToCeiling runs for it. Suspension becomes CeilingFloor, so the pair Stud/Suspension turns into Ceiling/CeilingFloor in both the outer check and the nested pattern. Rope becomes Floor, which fits a support that records its height from the floor. AutomaticDetection becomes Calculate.

I will only rename. I won't restructure the dispatch, for example into a switch over a tuple. The order of the patterns carries meaning: the wall-with-MoveToHost cases must be tested before the plain Array and Single cases, because those broader patterns also match. The existing comment says so, and I will update its wording to the new names. I will also update the comment on single-level supports, which mentions stud and suspension, so it names ceiling and ceiling-floor.

There is also a type mismatch. Where the wall is found and MoveToHost is set, MoveToWall is called with familyInstances directly. I will pass familyInstances.OfType<FamilyInstance>().ToArray() instead, so it gets the array of FamilyInstance it expects. MoveToCeiling takes familyInstances unchanged, so I leave that call alone. I still need to check what familyInstances really holds at that point. If it can contain anything other than FamilyInstance, OfType drops those items silently rather than throwing. That seems acceptable for positioning supports against a wall, but it is worth confirming.

The offset calculation further down calls familyInstances.Min(GetFamilyInstanceOffset). That helper lives in a separate partial of RevitMountingLogic. It reads ADSK_Size_Offset and returns -1 when the value is missing, so a family without the parameter pulls the minimum down to -1. I am not changing that behaviour here. Other files change alongside this one, such as the edge, schedule and updater utilities, and they have their own concerns. After the rename I will search the project for any remaining uses of the old enum member names. Settings UI bindings and saved settings files probably need a look too, since stored values might still use the old names.

For tests, I want each combination of Placement, MountingMode and MoveToHost to reach the same install path as before. In particular, Array with Wall or WallFlatwise and MoveToHost true must take the wall branch, not InstallArray. I also want checks on the side effects. WallFlatwise should use tray height as the width. Floor should write point.Z into the first-console offset. Ceiling or CeilingFloor with Calculate should call CalculateCeilingHeight, while any other elevation option should use the stored CeilingElevation. A wall-hosted run with MoveToHost should actually move the supports.